AudioManager loads its sound effects and music straight from Resources, so it bypasses the project's shared asset-loading path that other code goes through. Sound and music clips should be fetched the same way as the project's other assets, so loading stays consistent and can be managed in one place.

Right now AudioManager has a private static LoadClip that calls Resources.Load(name, typeof(AudioClip)) and casts the result. Both the sound path, which sets soundSource.clip, and the music path, which sets musicSource.clip from CurrentMusic, use it. Elsewhere the project is moving asset access into shared helpers; Utility.createGameObject, for example, is switching from Resources.Load to GameGoManager.Instance.InstantGo. So the audio code is the odd one out, and I want it to call Utility.GetAudioClip(name) in both places and drop LoadClip entirely. I'd rather not keep LoadClip as a thin wrapper, because a second private loader is the kind of duplication I'm trying to remove.

I need to confirm that Utility.GetAudioClip returns null for a missing clip rather than throwing. The existing null checks before Play() depend on that, and so does the documented behaviour that CurrentMusic is recorded even when no clip is found. The class summary still says Resources.Load and should name the new loader instead. For tests, I want to pin down two things: a known clip name plays on the right source, and an unknown name leaves the clip null, doesn't play, and still updates CurrentMusic.